Loading the Setup scene again while a ChallengeManager is already alive breaks the unlockables. The second manager becomes the shared instance but does not survive the next scene load, and its Start appends every unlockable again, so ball and other unlock lists show duplicates. Reloading Setup should leave one surviving manager with each unlockable listed exactly once. The fallback "Null" shop image should also actually load.

In Awake, when an instance already exists, the code calls Destroy(instance), which removes only the older component, and makes this one the shared instance. Only the first manager calls DontDestroyOnLoad on its GameObject, so the new shared instance dies on the next scene change. Start then adds emptyUnlock and all the unlockables to unlocks without clearing it first. Because the first manager already filled unlocks (probably a static or shared list), a second Start doubles every entry, and lookups such as GetBallUnlockables and GetCompletePercentAll count each unlockable twice. I keep the existing policy that the newer manager wins and call DontDestroyOnLoad on its gameObject too. I also clear unlocks at the top of Start so each Start rebuilds the list from empty. Destroying the new manager instead would also avoid the duplication, but it would reverse the documented behaviour, so I only update the Awake summary.

Separately, Resources.Load(path) as Sprite can return null when the asset first resolves as a texture. Resources.Load<Sprite> asks for the sprite directly. A test should start a round, record the ball unlockable count, load Setup again, wait a few frames, and assert that the count has not changed. The Session comment that says ChallengeManager lives once per process needs rewording.